The support report builder carries `!` null-forgiving markers on `clientDir` and `diagnosticsText` right after they have been checked with `string.IsNullOrWhiteSpace`. The markers are noise. They also hide whether the compiler's flow analysis is really doing its job. As part of a wider tidy-up, the code should read cleanly with no redundant suppressions. The report's contents and behaviour must stay the same.

In `SupportReport`, each use of `clientDir` sits inside a block guarded by `!string.IsNullOrWhiteSpace(clientDir)`. That block builds the paths for R2Client.log, frostUpdater.log, frostStatic.log and r2.ver. The diagnostics text is added only under the same kind of check on `diagnosticsText`. Even so, every use still ends with `!`. `string.IsNullOrWhiteSpace` is probably annotated so that a false result proves the argument is not null. If so, the compiler already knows both values are non-null inside those branches. The `!` changes nothing at runtime and only silences a warning that would not fire. Before relying on that, I need to confirm the project's target framework has that annotation. If it doesn't, dropping the `!` would bring warnings back. I am not restructuring with locals or early returns: the guards are already correct, and the only problem is the leftover suppressions.

This belongs to a broader cleanup in which neighbouring files get clearer names and shared constants and lose redundant comments. So nothing about behaviour should change. The checks are a clean build with no new nullable warnings. A test should confirm the report still has the same entry names and paths when the client directory is set, and leaves out the client files and diagnostics.txt when they are blank.